The "all vehicles refuelled" local notification fires at the wrong time when a vehicle's stored fuel is stale, for example after time passes since it was last saved. It should be scheduled for when refuelling will actually finish, so players get an accurate alert.

LocalNotificationController walks every unlocked vehicle and takes the latest FuelManager.GetRefuelCompleteTime as the notification time. It never brings the stored fuel up to date first. If a vehicle's last refuel time is well in the past, the points and partial time it has recharged since then are probably not counted, so the completion estimate comes out later than the truth. The cleanest fix is to call FuelManager.RecalculateFuel(vehicle) on each unlocked vehicle just before asking for its complete time. That reuses the existing recharge logic and avoids duplicating the arithmetic inside the controller.

The test should pin down the partial-recharge case. The "late" vehicle starts at 0 fuel with a last refuel time 700 s ago, which by the test's comment is two points plus 100 s into a third. The "soon" vehicle sits at 9. The expected notification moves from 3000 s to 2300 s from now, which checks both that the whole points are applied and that the leftover seconds are kept rather than dropped.